The test for "Insert equation from library" builds its expected button list and equation code by reading the same embedded Equations.txt that the library dialog probably reads. If that resource is empty, reordered or mis-parsed, the test agrees with whatever comes out and so proves nothing. I want the test to state the six equation names in their exact order. It should insert one known equation and check the exact code that ends up in the Word document, so a broken library is caught.

Right now the test loads the "Libraries" assembly and opens its "Equations.txt" manifest stream. It keeps each line whose first tab is past position zero and splits it into a name and code. It then compares the dialog's button texts with those names, clicks the button for the last entry, and expects the inline shape's ClipboardText to be "IOEquation:" plus that entry's code. This is an oracle built from the same data the feature probably uses, with parsing rules that may match the product's. A missing resource, a dropped line, or a shifted order would go unnoticed. An empty list would throw on `equations[equations.Count - 1]` rather than fail with a clear message.

I'll drop the runtime read and write the expectations down directly. The buttons must read "Pythagorean theorem", "Quadratic formula", "Euler's identity", "Mass-energy equivalence", "Circle area", "Newton's second law", in that order. Clicking "Quadratic formula" must produce ClipboardText "IOEquation:x=(-b+-sqrt(b^2-4*a*c))/(2*a)". I'm choosing a middle entry instead of the last one, so the test isn't tied to "whatever is at the end". That code also has parentheses, operators and a function call, so it shows the code goes through intact. A short comment will name 006_Libraries/Equations.txt and say the list follows its order, so whoever edits that file knows to update the test.

With the stream gone, the `System.IO` using is no longer needed. The rest stays as it is: the "Equations! library" window lookup, the single inline shape, ClassType "Equation.IODocument", and the empty host.Errors check.